On the user access screen, clicking a tab such as "Ajuda" or "Faturamento" does nothing, and its grid stays empty. Opening a tab should load that tab's grid the first time it is opened, as the code already intends, so administrators can see and edit access permissions.

In frm_Usuarios_Acessos, tab_Acessos_Click already holds the lazy-load logic. If the selected tab's caption is "Ajuda" and dgv_Acessos_Ajuda has no rows, it calls Pesquisar, and other captions such as "Faturamento" follow the same pattern with their own grids. The method has no Handles clause, though. Unless something else wires it up with AddHandler, which I still need to confirm, it never runs and the tabs never load. The same missing clause shows up across these forms on btn_Salvar, btn_Sair, btn_Pesquisar and others, so the wiring has probably dropped out of the designer across the project.

I could register the handler in the designer file or with AddHandler in Load. Adding Handles tab_Acessos.Click on the method keeps the binding next to the code and matches how the sibling forms are being fixed. I need to make sure no AddHandler exists for this sub. If one did, each click would run the handler twice and trigger a double Pesquisar. A test should check that clicking an empty tab loads its grid exactly once. It should also show that a tab whose grid already has rows is not queried again, while a grid that stays empty is queried on every click.